Several small helpers in this common utility class misbehave. The 16-bit and 8-bit rotate helpers do not rotate: bits shifted out are dropped instead of wrapping, and only part of the count range is honoured. The tab-name comparer never reports two equal names as equal, which breaks sorting. The helper that runs a program and returns its standard output fails at start-up. The column-header drawing leaks a pen on every paint. Each should do what its name promises: correct rotation, a comparer that obeys the ordering contract, a working output capture, and no leaked GDI objects.

The rotate helpers look copied from a 32-bit version. ShortRotateLeft masks the count with 7 and shifts the other way by 32 - count. A UInt16 is promoted to int, so for counts 1..7 the right shift by 25..31 always gives zero and the bits that should wrap are lost. ShortRotateRight shifts left by 32 - count, which pushes bits past bit 15, and the cast truncates them. The byte versions have the same flaw and mask with 3. So these are plain shifts over a truncated range. The fix is to mask by width minus one (15 for UInt16, 7 for byte) and use 16 - count and 8 - count for the opposite shift. A count of 0 still has to work. With the new widths, the opposite shift is a full 16 or 8 bits. On the promoted int this yields zero on the right-shift side, and on the left-shift side the cast drops it, so the value comes back unchanged. Tests should cover 0, 1, width-1, width, and values with the high and low bits set, checking that they wrap.

TabNameComparison returns 1 when x is greater and -1 otherwise, so Compare(x, x) is -1. That breaks the comparer contract, and a sort using it may throw or give an unstable order. I'll add an explicit less-than branch and return 0 for equal names, and update the summary that currently documents the -1 behaviour. Names still have to parse as a byte or Convert throws; that is unchanged. A test should check that equal names give 0, that the result is antisymmetric, and that a list sorts correctly.

The process helper sets UseShellExecute to true and also RedirectStandardOutput to true. That combination is rejected when the process starts, so the helper can never return its StandardOutput. Redirecting requires UseShellExecute to be false, and then the "runas" Verb has no effect. I'll leave the Verb in with a comment saying it is ignored, so nobody assumes the child runs elevated. Callers that relied on elevation probably need a look, because the helper never started a process before.

The header draw handler creates a new Pen for DrawRectangle on every paint and never disposes it. I'll wrap it in a using block, like the header font, so the GDI handle is freed at once.